The migrator has no way to bring over transport companies from the old FoxPro data. Users need a Transportes tab that loads the transport records from the chosen folder and migrates them like the other tables. Otherwise transport data has to be re-entered by hand.

The form currently has ten tabs. The load routine merges each DBF reader result into DSMigrador and binds a grid per table. The migrate button dispatches on the selected tab. Nothing covers transports. I'll add tbpTransportes and dgvTransportes in the designer. I'll merge the result of a new DBF reader method for transports and bind the grid to DSMigrador.Tables("Transportes"). The dispatch gets an extra ElseIf that calls a MigrarTransportes routine. Following the existing per-tab pattern keeps the change local and consistent. A separate window or a generic importer would break that pattern. The registro count label probably needs the same treatment the other tabs get, which I still need to check.

For tests, the tab-count assertion moves from 10 to 11. In the load test I'll assert that the transports grid ends up with two rows from the sample folder. That pins the binding and the reader against the example data. The migration itself probably deserves its own test against the database.